Today there is no single place that turns a validated trade entry into the trade record we store. Anything that saves a trade has to work out its trading day, entry hour and weekday itself. Once a trade is closed, it also has to compute gross and net P&L, the R-multiple and the duration. That invites inconsistent records. I want one entry point that takes the user's input, the instrument and the trading-day rules and returns a complete trade. It should be open when either the close time or the exit price is missing, and closed with all figures filled in when both are present.

TradeFactory currently has only a private Validate routine that checks a TradeInput, for example rejecting a quantity that is not greater than zero. Nothing actually builds a Trade from the input. The pieces exist separately: TradingDayCalculator.Calculate derives the trading day, entry hour and weekday from the open time and the rules, and PnlCalculator handles gross, net, risk and R-multiple. Callers are therefore left to stitch these together, so I'll add a public Create that does it once.

Create null-checks the input and instrument and runs Validate, which throws ArgumentException. It then builds an open Trade copying the entry fields plus the derived day data, taking InstrumentId from the instrument itself. If either ClosedAt or ExitPrice is missing, the trade stays Open with no P&L. A close time without an exit price therefore yields an open trade that still carries ClosedAt. I'm accepting that rather than inventing a price. When both are present, a `with` expression sets Status to Closed and fills GrossPnlMinor, NetPnlMinor, RMultiple and DurationSeconds. The duration is cast to int from total seconds. The TradeStatus enum and the IsClosed and RealizedPnl helpers on Trade go with this, so P&L only reads as realized once the trade is closed.

TradingDay on Trade is stored as a string, so DisciplineEngine needs to parse it back to a DateOnly with the "yyyy-MM-dd" format under invariant culture. Validate is probably where the close-after-open ordering lives; I still need to look at that. Tests should cover several cases. An open trade gets no P&L. A closed trade gets the expected gross, net, R-multiple and duration. A trade with ClosedAt but no ExitPrice stays Open. Invalid input throws ArgumentException. Null arguments throw ArgumentNullException. Trades opened near the session boundary get the trading day from the rules, not the calendar date.